The background sync call that pulls other charges for a work order on the signatures screen no longer matches how the sync manager's pull methods take their arguments, so it has to be brought into line. The screen should keep pulling the work order's other charges exactly as before, with the same flag and request body.

Both places on this screen that start an OtherCharge pull pass arguments by position: the EntityItemIdentifier first, then true, then a list holding the identifier's ParentId, which is the work order id. The sync manager's pull methods are being reordered so the boolean comes first and the identifier second. Other callers in the project are moving to that order, and some currently have empty argument lists that cannot build. If I leave these calls alone, the first two positional arguments no longer line up. I put true first, pass the identifier second, and name the list as the request body. Naming it means a later change to the optional parameters cannot silently shift it into another slot.

I keep true here. Other callers pass false with a note that initial syncs allow recently synced items, so true probably means this screen still skips recently synced entries. That behaviour should not change. Further down, the billing information sync in this same file probably calls the same API and needs a look. A test should check that the OtherCharge pull still gets the same identifier, true, and a one-item body holding the work order id.